Status lights do not follow Cisco Jabber or Skype for Home in this routing code. When a Lorrenex device has one of these clients in its active clients and the integration is enabled, this code never passes that client's presence to the device. The light keeps showing whatever another source last set. These two clients should be handled the same way as the others: followed when they have priority, and also in the pass driven by being active or in a conference. The result should match the other places that route status, so a device shows the same colour whichever code path updates it.

This file has three similar routines. Each loops over `mainConfigureForm.aoLorrenexDevices` and walks a long else-if chain. Each branch checks two things: whether the device's `activeClients` contains a particular client identifier from `a.eg`, and whether that client's app is enabled and in the right state. The first branch that matches sets `StatusChanged` and calls a device setter with that app's current status. In the first two routines the state checked is priority, for example `ciscoFinesseApp.hasPriority`. The third routine checks activity instead, such as `isFinesseActive` and RingCentral's `뼬뼦` in place of `뼬뽂`. No branch in any of the three chains covers Cisco Jabber (`ciscoJabberCommApp`, identifier `a.eg.뻽뼅()`) or Skype for Home (`skypeApphome`, identifier `a.eg.뻽뻮()`). A device whose only relevant client is one of these gets no update from this code.

The fix is to add one branch for each client in each of the three chains. A separate pass just for the new clients would go around the first-match-wins ordering the chain already enforces, so I'm keeping them in the chain. For Jabber the enabled flag is `뼙뽈`, and the device is driven with `SetFeatherLightFromPresence(ciscoJabberCommApp.jabberStatus)`. For Skype for Home the enabled flag is `m_bEnabled`, and the call is `SetSkypeForHomeStatus(skypeApphome.currentStatus)`. The Jabber members have unclear names, so I have to be careful to use the same ones the other routing sites use. In the priority chains the Jabber condition is `뼥뽒`, and in the activity chain it is `뼥뼻`. The Skype for Home pair is `hasPriority` in the priority chains and `inConference` in the activity chain. This follows the pattern Finesse and RingCentral already use.

Order matters because only the first matching branch runs. In this file I'm putting Jabber right after the Phub branch and before Finesse, and Skype for Home right after the Flow branch and before RingCentral. Every client ahead of them keeps winning exactly as it does today. The new clients only win over the clients below them, and only when both they and a later client would match. In the other routing sites, the Skype for Home and Jabber branches sit right after the plain Skype secondary-client branch and before Zoom. The placement here is chosen to fit this file's own chain. Whether the two orders really give the same precedence across files is worth a check.

One edge case: a device with Jabber active where Jabber is enabled but doesn't have priority. In the priority chains that device still falls through to later branches, which is the intended behaviour. Another: `jabberStatus` or `currentStatus` may be empty or unset before the first presence event. The setters will receive whatever value is there, so `SetFeatherLightFromPresence` and `SetSkypeForHomeStatus` should probably get a look to confirm they handle an empty value.

The same two branches need to go into the other status-routing sites, including the variant that returns early after a match, so that every path agrees. Any further sites that walk this chain probably need the same treatment, and a search for the Finesse branch condition should find them.

Tests should cover the following. A device with only the Jabber identifier, with Jabber enabled and prioritised, ends up with `StatusChanged` set and the light driven from `jabberStatus`. The same holds for Skype for Home with `currentStatus`. In the activity routine, the branch is chosen by the in-conference or active flag, not by priority. When Phub and Jabber both qualify, Phub still wins. When Flow and Skype for Home both qualify, Flow wins, and when Skype for Home and RingCentral both qualify, Skype for Home now wins.